The generated table definitions in the Doctor model carry redundant explicit casts on literal values. TRA66 in Model_1000000 writes `(int)52`, and other tables use `(Byte)`/`(Int16)` or `(byte)`/`(short)`. This is noisy, differs from file to file, and hides the real values. I want plain numeric literals everywhere, with no change to the column or index metadata.

The TRA66 constructor in Model_1000000 gives each column's SystemTypeId as `(int)52`, `(int)167` or `(int)56`. MaxLength and IsNullable are already plain literals, and the IX_0 index already uses `IndexType = 2` without a cast. Sibling tables such as TRA65 in Model_2001000 and TRA24 in Model_1901000 cast with `(Byte)`/`(Int16)` or `(byte)`/`(short)`, so each file spells the same idea differently. Dropping the casts gives every file one form and leaves the values alone. The alternative is to pick one cast style and apply it everywhere, but that keeps clutter the compiler does not need.

The edge case is property types. If SystemTypeId is a byte and MaxLength a short, a bare constant still converts implicitly, because 167 fits in a byte and 30 fits in a short. The property types still need a look to confirm the literals compile. I do the same cleanup across TRA65, TRA24 and the other table files, and I keep their comments and flags such as CopiarEmpresaBorrar as they are. A test should pin down that TRA66's columns still report types 52, 167, 56 and 167, with lengths 2, 20, 4 and 30 and the same nullability.